The pager shows wrong page links in two cases. When there are fewer pages than the group size, it lists page numbers that are zero or negative. On a partial last group it shows repeated page numbers. It also copies query-string values into the links unescaped, so values containing characters such as & or spaces break the links. Every page link should be valid and appear once.

Right now `dataSource` always has `GroupSize` slots. Each index starts at `i + 1 + groupNo * GroupSize`. Once an index goes past `MaxPage - 1`, that one slot is moved to `MaxPage - dataSource.Length + i + 1`, and the slots before it stay where they were. So on a last group that is not full, the early slots keep their normal numbers and the later ones jump back, which gives repeats. When `MaxPage < GroupSize`, the shifted numbers drop to zero or below. I plan to cap the array at `Math.Min(GroupSize, MaxPage)`. I will then check the whole group once, by testing whether `groupNo * GroupSize + dataSource.Length` exceeds `MaxPage`. If it does, every slot moves together and the window ends exactly on `MaxPage`. That beats clamping each slot, which is what caused the repeats.

The URL builder appends `qKey` and its value raw, so I will run both through `HttpUtility.UrlEncode`.

Tests should cover `MaxPage` below, equal to and just above `GroupSize`, a last group that is not full, and `MaxPage` of zero, which leaves the array empty. They should also check query values that contain & and spaces.